Several teacher-side page models and pages use needlessly verbose C#. They write fully qualified names such as FreshMvvm.FreshAwaitCommand and Xamarin.Forms.Application, ternary null checks, `as` casts followed by null checks, and redundant `this.`. The code should be tidied to idiomatic C# without changing any behaviour.

In this page model the class name is set with a ternary that swaps a null `data.ClassName` for string.Empty. The null-coalescing operator says the same thing. The closed command is built as FreshMvvm.FreshAwaitCommand, and the success path of the rename calls Xamarin.Forms.Application.Current cast to App to run UpdateClassList(0). Other files repeat the same qualified names. AbacusCreateClassPage uses `this.HasKeyboardOffset` and an `as` cast plus a null check in OnBackButtonPressed, which a pattern-matching `is` replaces with identical semantics.

Shortening the names only compiles if the FreshMvvm and Xamarin.Forms namespaces are imported in each file, so I need to check the using directives. I also need to confirm that no other type called Application, such as a platform one, is in scope, which would make the short name ambiguous. There is no functional change to test. The build succeeding is the check, plus the fact that the back button still goes through ClosedCommand and a null class name still yields an empty entry.